Gameplay numbers in the game loop, the player and enemy routines, enemy aiming and background setup are written using names that belong to sound effects, plus one image-count name. Examples are the end-of-script marker, shield recovery time, enemy speeds, sprite numbers, hit points, a movement pattern and the scale factor in the aiming math. This ties game behaviour to the sound and image tables. Adding or reordering a sound would silently change how enemies move or look. These values should stand on their own, and the game should play exactly as it does today.

Many places in this file use a WAV_ or GIF_ constant where the meaning has nothing to do with sound or images. The script loop in Game compares script_tbl against WAV_NONE to detect the end of the table. MyMove sets my_move_work to WAV_ENDING when the shield absorbs a hit. Several EneSet routines use WAV_CHARGE as a starting speed in ene_work1 or as a sprite index in ene_gif. EneSet18, 19, 1a and 1b use WAV_SHOT as a sprite index. EneSet30 puts WAV_START into ene_work1. EneSet34 and EneSet3d use WAV_ENDING for hit points. EneSet3e uses GIF_ENE_MAX as a movement pattern number. EneShot uses WAV_CHARGE as the fixed-point scale in the aiming division, and BgSet2 uses it inside its GetRandom calls. Only the call PlayWav(WAV_MYDAMAGE, WAV_MYDAMAGE) actually concerns sound.

The problem is coupling. These numbers happen to match the current index of some sound or the current image count. Anyone who inserts a sound effect or another enemy image would shift them, and the result would be wrong enemy speeds, wrong sprites, wrong hit points, broken aiming, or a script loop that never wraps. Nobody would expect a sound-table edit to cause any of that.

My approach is to write the plain number at each of these sites: -1 for the script terminator, 10, 13, 14 and 15 for the speeds, sprites, hit points and timers, and 62 for the pattern. These must be the values the names carry now, so before editing I have to confirm each definition. The goal is behaviour that stays identical, not retuning.

I considered adding new named constants for each meaning. That would be the cleaner long-term result, but many values share a number without sharing a meaning. Ten is a speed in one place, a sprite index in another, and a scale factor in EneShot. Inventing names for each role is a bigger design step than this fix needs. Neighbouring code already writes such values as literals, such as ene_work1 = -10, ene_hp = 3 and ene_pat = 22, so literals match the file's style.

A few edge cases need care. The speeds in EneSet11 and EneSet13 must stay symmetric with the -10 used in the opposite branch. In EneShot the numerator and denominator must both become 10 so the result stays x*10/y*6/10. This evaluates left to right in integer math, so the rounding stays the same. The script terminator must remain -1, and the script tables elsewhere probably end with that value, which is worth checking. WAV_MYDAMAGE stays as it is because it really is a sound.

No other file needs to change. Afterwards I should search for any remaining WAV_ names used outside PlayWav, and for GIF_ENE_MAX used as anything other than an image count. To verify, I would record a session with a fixed random seed and compare enemy positions, sprites, hit points and the script pointer frame by frame against the current build. A useful further check is to reorder or add a sound entry and confirm that gameplay does not change at all.